The business-logic database helper class is still called ObdemexDB. It has to be called PrabordDB everywhere it is declared and used, so that the code matches the product's current name. Several files also carry a `using ObdemexDB;` directive that names a class rather than a namespace, which does not belong there. After the rename, the project should build cleanly and behave exactly as before. The rename includes the shipment-unit reader that fills order, article, hazardous-goods and sender fields from the first row for a stop. The same columns are read, translated and converted as today.

Today this reader opens a cursor for a stop and calls MoveFirst. If there is a row, it reads the order number, tank capacity, article number and article names, GGVS number and names, remaining run time, sender address fields and the two density factors. Every column name goes through ObdemexDB.CWKLNG.NOWKT before it is passed to GetString, GetInt or GetDouble. Article names 1 to 3 and the two GGVS names are also passed through ObdemexBasePage.StammdatenUebersetzung with keys 100 to 104. Only the first row is used.

The need is a rename. The partial class that holds CWKLNG lives in the BusinessLogik namespace and is being renamed from ObdemexDB to PrabordDB. Every qualified reference has to follow. The file also has `using ObdemexDB;` at the top. A plain using directive expects a namespace, and ObdemexDB is a class here, so the line is at best misleading. Once the class is gone under that name, it cannot resolve at all. This file already sits in BusinessLogik, so PrabordDB.CWKLNG resolves without any directive. I drop the using line instead of replacing it with a `using PrabordDB;`.

I keep the fully qualified PrabordDB.CWKLNG.NOWKT calls rather than switching to bare NOWKT through the `using static CWKLNG;` that is already present. Qualified names keep the edit mechanical and the same across the files that change together, so each line differs only in the class name. Shortening the calls would be a separate cleanup. I leave that using static line alone, but I still need to check what CWKLNG it binds to once the enclosing class is renamed. If it pointed at the nested type through the old class, it would need adjusting too. I also leave ObdemexBasePage and its StammdatenUebersetzung calls untouched. That is a different type, and renaming it is not part of this work.

Nothing about behaviour should move. The column names, the translation codes 100 to 104, and the GGVS name translations all stay exactly as they are. Those translations use NOWKT("VE_GGVS_NR") as the key rather than strGGVS_NrZ. The MoveFirst guard stays as well, so a stop with no shipment unit still leaves every field at its prior value. The only risk in a rename of this size is a missed reference or a changed string literal while editing. I change the class qualifier and nothing inside the parentheses.

Other places have to change with it. Every `partial class ObdemexDB` declaration must become PrabordDB together. Otherwise the compiler sees two unrelated classes, and members split between them stop seeing each other. The master-data text export in the same partial class builds the Stammdaten_BC_ file name, header and section banners through CWKLNG, so it moves too. The shipment-unit flag queries and the single-tank reader lose their stray using lines and switch their qualifiers. I will search the whole solution for any remaining ObdemexDB token, including in comments and in files outside BusinessLogik, rather than trusting the files I have open.

The first check is that the solution compiles with no reference to ObdemexDB left. Beyond that, a test should open a cursor over a known shipment unit for a stop and assert the outputs. It should confirm that order number, tank capacity, article number, the untranslated article names 4 and 5, GGVS number, remaining run time, sender fields and both density factors match the row. It should also cover a stop with no rows and confirm the outputs are untouched. For the export, the file name pattern and the TimeStamp and DBVersion header lines should come out the same as before.